The horn in the chat room does not behave as a working shout. After a line is typed into its panel and sent, a successful send is not recognised, and the panel does not close. The horn should send its line on the shout channel and close once the send succeeds.

Three files use EChatSendResult, and each uses its own name for the same result. The server reports success as Result 0, which is ECHAT_RESULT_SEND_SUCCESS. ChatManager.GetSendResult gives EChatSendResult_Success, which today is 6. The horn checks for ECSE_Send, which today is 10. Because the three names hold different numbers, the horn's check never matches a real success, so the shout panel stays open. The same split affects the missing-item case: ECSE_Item is 9 while EChatSendResult_ItemLimit is 1.

I could change every caller to use one name. Making the synonyms share a value is smaller and keeps all three files correct. So EChatSendResult_Success and ECSE_Send become 0, and ECSE_Item becomes 1. Duplicate enum values are legal in C#. However, any switch that lists two of these aliases as separate cases would no longer compile, so that still needs a look.

The test should enter the world, open chat, and click HornBtn, then check that ShoutPanel appears. It should type a line and send it, then check that exactly one CG_ChatSendMsg goes out with MsgType equal to CTShout. Finally it should check that the panel disappears within the RunUntil limit. The room is closed in a finally block so a failure does not leak state into other tests.